Asking a printer's status for "materials.povx_material.paper_width" does not reliably put the paper width reported by the device into the status tree. It should work and publish a map update, because clients read paper width from the status root rather than asking the printer directly.

The status update handler reads paper width with Printer.GetPaperWidthAsync and passes that method straight into RequestAndUpdateAsync<float>, with -1 as the value meaning "not yet known". GetPaperWidthAsync probably returns a nullable float now, when the device gives no width. If so, the non-nullable float local and the raw method group passed as the retry delegate no longer fit the generic call. I want the handler to hold a float? and call RequestAndUpdateAsync<float?>, wrapping the getter in a small async lambda. That way a missing width stays distinct from a real one, and I don't coerce null into some fake number. Keeping -1 as the sentinel and keeping the log line leaves the retry loop as it is.

The test builds a SimPrinter on a SimModule and gets its IStatus. It calls RequestUpdate on the paper_width path, which must return true. It then waits up to 5000 ms for Root.MapUpdated. Last, it checks that the first entry of the materials array has a paper_width field equal to 12f, which is presumably what the simulated module reports.